Several nodes start with blank or zeroed fields when they are added from the node menu of the Ability Selector's node editor, so a fresh node does nothing useful until every value is typed in by hand. The affected nodes are spawn-from-mold, beam, screen flash, the sound-silencing node, the V2 colour node and the V2 slash node. Each of these nodes should open with sensible working values. For example, the mold pour should have scale 1, and the flash should be white at 0.85. The silencer should sit at 800 Hz and carry the sound picked from the list. The slash should have radius 1.8. Players should be able to drop a node in and get a visible, sensible result straight away.

Today, adding MOLDPOUR, BEAM, SCREENFLASH, EVERYTHINGSILENTER, AACEX_COLOR_V2 or AACEX_PLAYSLICE_V2 from the node menu probably leaves their input fields and dropdowns at empty or zero values. My guess is that whatever defaults exist only take effect when an ability is loaded or run, not when the editor creates the node. The fields the player sees then don't match what the node will do, or the node does nothing at all: a zero-scale pour, a zero-length flash, a silencer with no frequency.

I'd rather have each node seed its own fields at creation than add run-time fallbacks for empty values. A fallback would leave the editor showing blanks, and a player could never tell "unset" from "deliberately zero". It is also better for the values to live in the fields themselves, so they save with the ability. Per node, the starting values are these. The mold pour gets scale 1, with its dropdown on "Skip quietly". The beam gets its "Soft energy (editable color)" preset and the values 12, 1.5 and 16. The flash gets 0.85, 0, 0.035 and 0.09. The silencer gets 800, plus the sound chosen through its "Except sound (pick from list)" button. The colour node gets a -1 field and "Replace source hue". The slash gets 1.8, 0.75 and 130. The silencer is the odd case: its sound comes from the list picker rather than a typed default, so I have to make sure the picked sound's name shows on the button after choosing "Combat&Arrow Hit".

The dropdown defaults need care. Setting the stored value alone isn't enough; the visible selection must show the named option, not the first entry in the list. I also need to check that loading an existing ability still shows its saved values and never gets overwritten by these defaults.

For the test, I'll drive the host end to end. It opens the Ability Selector and creates a new ability. It then adds each node through its menu tab, picks the silencer's sound, and dumps the screen. I'll slice the screen into one block per node, cut between one node's title and the next node's title, or the Action button after the last node. Inside each block I'll assert on the consecutive field values and the dropdown text. That pins down both the values and their order, and a failure will name the node that is missing from the board.